When a falling piece's shape change is refused because it would leave the hexagon or hit terrain, the piece's landing footprint loses its highlight and stays dark. Separately, the tilt bracket picked for the current tilt direction is not drawn. Both cues matter for aiming and for judging balance.

In the shape-change routine, HighlightBelow(false) runs before TestHexagons checks the new shape. If TestHexagons returns more than zero, the method returns early. FallingHexagons stays as it was, but HighlightBelow(true) is never reached, so the footprint goes unlit. I will run the test first and clear the old highlight only once the new shape is accepted. After that it swaps FallingHexagons and FallingPieceShape and highlights again, so a refused change leaves everything as it was. I could instead call HighlightBelow(true) before the early return, but that clears and redraws for nothing. The stale comment about the missing highlight goes too. A test should refuse a shape change next to terrain or the edge and check that the old cells are still highlighted. It should also check that an accepted change moves the highlight.

In the tilt drawing, BracketTest[0] is set to one of the BracketMatrix entries from the signs of Tilt_Vector.X and Tilt_Vector.Y. Nothing draws it before the check that TiltMagnitude is above half of Max_Tilt_Magnitude. I will call Bracket.DrawInstances with BracketTest, the camera view and projection matrices, 0.75f and Vector3.One right after the choice, so it draws every frame. What the later branch draws still needs a look, so the two don't clash.